Tests that wait for text in the host's captured console output can misread the log, or fail outright, while host threads are still writing to it. Checking the log should be properly serialized with those writes, so these waits are reliable under concurrent logging.

The static constructor of Rig sends Console output to a synchronized wrapper around a StringWriter over the shared StringBuilder _log. Logged polls by locking _log and calling ToString. That lock probably doesn't exclude anything. The synchronized writer serializes its own calls, as far as I know by locking on the wrapper instance and not on the StringBuilder beneath it. So a host thread can append to _log while Logged is reading it, and StringBuilder is not safe for that kind of concurrent access.

The fix is to keep the synchronized writer in a static field, _out, hand that same instance to Console.SetOut, and have Logged lock on _out. Writes and reads then share one monitor. Putting a different lock around the writer would not help, because writes go through Console and never see that lock. I still need to check whether Console.SetOut wraps the writer again. I believe Synchronized returns an already-synchronized writer unchanged. A useful test has several threads writing to Console while Logged polls, and it should find the text with no exceptions.